The field that holds the shared `MusicScr` volume settings is named `volum` in the player ship script and in several others. The name is a clipped, misspelled word. In the end-sequence script the same name points at an `AudioSource` instead of a `MusicScr`, so a reader can't tell from the name what kind of object it is. The right-wing boss script has a similar problem: its fields are named `left*` but hold right-side objects.

I want these names made clear and consistent so the audio and boss code is easier to follow. Nothing the player sees or hears should change.

In the ship script, `volum` is a private `MusicScr` field. `Start` fills it with `GameObject.Find("Music").GetComponent<MusicScr>()`. After that it is read every time a sound is about to play. Before each weapon fires, `standartgunsnd`, `lasersnd`, `shieldsnd` or `plasmasnd` has its volume set from `volum.SoundVolume`, and this covers the weapon slots, the three shield types on both keys, and the plasma wave. It is also written once, in the options-apply branch, where `volum.SoundVolume=SFXVol` runs after the PlayerPrefs are saved. The logic works. The problem is only that the name is a truncated word, and that it gets reused across scripts for different types.

I'm renaming the field to `volumes`. The object it points to carries more than one volume: `OverlordScr` sets both `SoundVolume` and `MusicVolume` on it. A plural name describes it better than anything tied to music alone. I considered something like `musicScr`, since the component's type and the GameObject it lives on are both called "Music". But every use here reads or writes a volume, so a name that says what the object is for reads better at those call sites.

The same field exists under the same name in `OverlordScr` and `ExpVolScr`, so it has to change there as well. Otherwise the three scripts would use different names for the same shared object. `Ship1MyEndScr` is a different case. There `volum` is an `AudioSource` on the "Music" object, and it is only used to fade the track out. Calling it `volumes` would make the confusion worse. `music` is the right name there, and it matches the `music` field `OverlordScr` already uses for the same `AudioSource`. In the same cleanup, `Boss1RightWingScr` gets `rightcorpus`, `rightgun` and `rightlaser`. The comments that apologised for the left-named fields can then be removed, and the class summary reworded.

Serialization is the thing to check. In the ship and explosion scripts the fields are explicitly private, and in `OverlordScr` the field has no modifier, so it is private by default. None of them should be serialized, so renaming them should not break any scene or prefab data. The boss wing fields are also private. The public fields stay as they are, including `boom`, `boom2`, `standardGunSoundPrefab` and `laserSoundPrefab`. The inspector assignments should survive for the same reason.

Beyond that, every reference has to be updated in the same change or the project won't compile. The compiler will catch any use I miss, which helps. Still, I should search the whole project for any other `volum` or `leftcorpus` usage in scripts I'm not touching, and also for any name-based access such as `SendMessage` strings or animation events. Those probably don't exist, but the compiler wouldn't catch them. The `GameObject.Find` strings ("Music", "rightcorpus", "rightgun", "rlaser") name scene objects, not fields, so they stay as they are.

A test should show that behaviour is identical. Each weapon, shield and plasma sound should still play at the current `SoundVolume`. Applying options in the pause menu and in the main menu should still push `SFXVol` into the shared `MusicScr`. Explosions should pick up the sound volume when they start. The ending should still fade the music out. When the right boss wing dies, it should spawn both explosions, destroy the right hull and laser, and destroy the right gun only if the gun still exists.